Two spots in Module1 leak handles. The Process object that is used to check an exit code is never disposed. When the user ticks "don't show again" on a message, the settings registry key that gets opened to save that choice is never closed either. Both handles should be released every time, so repeated calls don't pile up unmanaged resources.

At the end of the launch helper, the code reads process.ExitCode and returns whether it is 0. The Process object is left for the finalizer. An earlier branch returns true after its own handling, and I'd need to check whether that path disposes the process, but the ExitCode path clearly doesn't. I'll wrap that final return in a using on process. ExitCode is still read before disposal, and the existing Win32Exception catch stays as it is.

In the message dialog, the code chains LSOpenSettings(bAdmin, true).CreateSubKey(LS_MESSAGES_KEY). The using only covers the subkey, so the parent RegistryKey returned by LSOpenSettings is orphaned. I'll split this into two stacked usings, one for the settings key and one for the subkey, so both are closed in reverse order. The chained form can't dispose an intermediate it never names, and stacked usings read cleanly. I should probably check other LSOpenSettings callers for the same chaining. A test should confirm that the dwMsgID value is still written as 1 and that the exit-code result is unchanged.